The task-status enum used by our import/export, batch-edit, upload and download windows has grown a different set of member names for each window. The same three states appear under names such as _NULL/_RUNING/_FINISH, Wait/Running, Initial/Uploading/Finished, NoReady/Working/Complete, Not and Ready, and one of them is misspelled. That makes the windows hard to compare and easy to get wrong. Every window should describe its task with one shared vocabulary: not started, running, finished. The close, cancel, progress and completion behaviour must stay exactly as it is today.

In this batch window, mTaskStatus moves through _NULL, _RUNING and _FINISH. When the window closes, a switch on the status decides what happens. _NULL completes the task as unsuccessful. _RUNING asks the user whether to cancel, then checks the status again, because the task may have reached _FINISH while the dialog was open; in that case it completes as a success. _FINISH completes as a success. Before AsynExcute the status is set to _RUNING, because the report and complete handlers ignore events in any other state. The complete handler only acts when the status is _RUNING: it unhooks the events, runs SetEX and sets _FINISH, so a repeated CompleteEvent does nothing. The progress handler also runs only while the status is _RUNING, and another handler returns early on _NULL.

The logic is sound; only the vocabulary is the problem. Each window invented its own names for the same three states. I am collapsing them onto a single set: None, Run and End. Here the mapping is one to one: _NULL becomes None, _RUNING becomes Run and _FINISH becomes End. Every comparison and assignment keeps the same meaning, so the close guard, the recheck after the dialog and the run-once completion all behave as before.

I could keep the old members as aliases and migrate slowly. I'd rather not. Aliases would keep the mixed names alive, and two labels with the same value in one switch would not even compile. So every use of the old names has to move at the same time. Besides this file, that means the batch loader (Ready), the batch check window (Not), the import window (Wait/Running), the upload check (Initial/Uploading/Finished) and the download window (NoReady/Working/Complete). I still need to search the whole project for leftover uses. The batch loader's comments mention a Cancel state, so whether a value like that should remain needs a look. I should also confirm where this window's field gets its starting value, so that it starts at None.

A test should pin down the behaviour through the rename. Closing before start completes with false. Closing while running shows the prompt, and if the task has finished in the meantime, it completes with true. Closing after the end completes with true. A second CompleteEvent, or a late progress report after End, leaves the final display unchanged.